Toggle and channelled abilities that declare upkeep costs or upkeep requirements are never charged or rechecked once they are active. A player can switch one on and keep it running indefinitely, even after losing the resources or the conditions it depends on. While the ability is active, each upkeep cost should come due at its own interval and be paid by its payer. The ability should be forced off as soon as its upkeep requirement stops holding or a payment that is due cannot be made. All peers must stay in agreement about this state.

Today the activated state sets up its minimum channel time on entry. Each tick it runs the cast action thread and honours a willing toggle-off, and that is all. It already carries `mIsForcedDeactivation`, folds it into the checksum and passes it to `AssertExitAbilityState`, but nothing sets it because of upkeep. Ability attributes expose `HasUpkeepCosts` and `UpkeepCosts`, and `AbilitySimHelpers.ValidateAbility` already accepts an `AbilityRequirementsFilter` and an optional dictionary of upkeep cost timers. The missing piece is a per-activation record of how much upkeep has come due, plus a per-tick check that uses it.

I will keep that record on the state as a readonly dictionary from `UpkeepCost` to a timer value. Each timer holds the time since the last payment and the number of payments due this tick. The state instance is pooled, so `Setup` must clear the dictionary; otherwise a reused instance would carry debts from a previous activation. `Enter` rebuilds one fresh timer per upkeep cost when the ability has any. I could store the timers on the `Ability` itself, but they belong to one activation. The pooled state already has the reset discipline, and the helper already expects this dictionary shape.

On each tick, before anything else, I advance every timer by `deltaTime`. While the accumulated time reaches the interval, I subtract one interval and count one more payment. A loop rather than a single step means a long tick owes every interval that passed. An interval of zero or less would loop forever, so I treat it as due every tick: one payment added, timer reset to zero. A missing timer should only happen if `Enter` was skipped, so I assert rather than silently creating one.

The forced-deactivation check runs after the willing toggle-off, so a player who turns the ability off is not charged for that tick. It picks the cast input's issuing commander if that is valid, and otherwise falls back to the caster's commander. It calls `ValidateAbility` with only the upkeep requirement and upkeep cost filters, passing the timers only when there are costs. If that fails, it marks the state as forced and returns the post-activation state. Otherwise it calls `PayAbilityUpkeepCosts` and treats any payment still due afterwards as one that could not be paid, which also forces deactivation. The check is static and reaches the state through `payload.Ability.CurrentState` to set the flag. I still need to confirm that `PayAbilityUpkeepCosts` exists with this signature and that it decrements `PaymentsToBeMadeThisTick` as it pays. The helper side is also gaining cost scratchpads, and its validation now runs the cost checks last.

For the checksum I hash the timer values, not the dictionary reference, since references differ between peers. I fold in the time since the last payment plus the pending payment count. Enumeration order should match across peers because the dictionary is rebuilt in the same insertion order from the same attributes, but that deserves a look. The file also needs `System.Collections.Generic`.

Tests should cover several cases:
- An interval accrues exactly one payment per interval, and several when a tick spans multiple intervals.
- A zero interval charges every tick.
- An unaffordable payment forces deactivation with `mIsForcedDeactivation` set.
- A failing upkeep requirement does the same even when the ability has no upkeep costs.
- A willing toggle-off incurs no charge.
- Two instances with equal timers produce equal hashes.
- A pooled instance reused after `Setup` starts with no timers.